On systems whose regional settings use a comma as the decimal separator, the sale cart shows wrong amounts. Total with discount, item discount (or per-litre discount for volumetric stores), edited price and MRP can come out ten or a hundred times too large, or as zero. The same cart shows correctly on an English-locale machine. The amounts should show their true values whatever the machine's culture is. Cashiers and customers read these figures at checkout, so locale-dependent errors here are serious. Output formatting with currency should stay as it is.

In the block that fills the sale cart display strings, each amount (TotalWithDiscount, ItemDiscountAmount or ItemDiscountAmountPerLitre depending on CurrentVertical.IsVolumetric, EditedPrice and Mrp) is turned into a string with CultureInfo.InvariantCulture. It is then read back with the plain double.TryParse overload, and the result goes through RoundedStringWithCurrency. That overload parses with the current culture. So the text is written with a dot as the decimal point but read under whatever culture the thread has. Under a culture such as de-DE, the dot is the group separator, and "12.5" can be read as 125. Under other cultures the parse fails, and the comment says a failed parse formats as zero. Either way the cart shows a wrong figure.

The narrowest fix is to make the parse use the same culture as the write. I will use the TryParse overload that takes NumberStyles and an IFormatProvider, with CultureInfo.InvariantCulture. For the styles I pass NumberStyles.Float | NumberStyles.AllowThousands, which I take to be what the simple overload uses, so the only thing that changes is the culture. Float includes AllowExponent, so an invariant string in exponent form still parses. I could also drop the string round trip and convert the values straight to double. But the comment describes the round trip as intended, and I don't want to change how failures or odd values behave beyond the locale bug. The `?? "0"` fallbacks stay as they are; ToString is probably never null, so they are harmless.

RoundedStringWithCurrency is not touched, so the currency formatting of the output keeps whatever culture handling it has now. That is worth a look separately but is outside this fix. The same string-then-parse pattern may exist elsewhere in the project, and it probably needs the same check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run products with fractional amounts through this code, for both volumetric and non-volumetric verticals. It should check that each display string matches what the same values produce under the invariant culture, neither scaled up nor zero. It should restore the culture afterwards.